The Init method in this event-provider class carries needless noise before it looks up the connection point. The Guid goes through a temporary copy, and an identity cast is applied to a value that already has the target type. I want it simplified so it reads clearly and matches the sibling providers.

Right now Init builds the interface ID into a local named tmp, then copies it into g, and a comment explains the copy exists because FindConnectionPoint takes the ID by ref. That reason doesn't hold. Any local Guid can be passed by ref, so g can be initialized directly from the 16-byte array. The result of FindConnectionPoint is also cast to UCOMIConnectionPoint, but pPoint is already declared as that type, so the cast does nothing. I'll assign pPoint straight to m_ConnectionPoint and drop the stale comment. The byte values and their order must stay exactly as they are.

The failure path doesn't change. If FindConnectionPoint throws, neither field has been assigned, so the next add retries Init, and the ArrayList is still rebuilt on each Init. The companion provider gets the same cleanup so both read alike. A test only needs to confirm that subscribing still finds the same connection point and that a failed lookup leaves the fields null.